The diffuser selection wizard's result grid can show columns that have no matching column in its result table. Those columns display empty cells to the user. Every visible grid column should be bound to a real field of the result table so its values appear. The existing AirDiffusers test should catch this if it ever happens again.

Right now the test finds resultGridControl in the wizard and casts its DataSource to a DataTable. It checks that the distinct diffuser codes in column 1 are the eight expected ADLQ/DLQ sizes, then focuses the first DLQ/600 row through the GridView. Nothing in it checks that the grid's columns line up with the table. A visible GridColumn whose FieldName is not in the table shows blank cells, and the test still passes. Probably the column setup and the table's column names have drifted apart. The related mapping change, where cl_Velocity_ms now maps to AirVolumeflowDiffuser instead of AirVelocity, touches the same area, though how it connects here still needs a look.

I'm adding the check to this test rather than writing a new one, because the wizard is already driven to the result page here. I'll take the view earlier, straight after the rows, and assert with Assert.All over the visible GridColumns that table.Columns.Contains(c.FieldName) holds. Passing FieldName as the message makes a failure name the bad column. Hidden columns are left out on purpose, because only visible ones show empty cells. The later row-focusing code then reuses the same view instead of declaring it again.